The macro-recording view's key-handling code has collected dead code: locals that are assigned but never read, throwaway aliases, and size calculations whose results go nowhere. This makes the merge and delete paths for recorded key macros harder to follow than they need to be, and it probably triggers compiler or analyzer warnings. I'd like these paths tidied so that every statement does real work. Small leftovers elsewhere in the views, such as stray double semicolons and redundant casts, should be cleaned up too. Recorded macros must behave exactly as they do today.

Most of the clutter is in the routine that merges a newly recorded macro with the existing one. It copies m_bActionKey into a local sBinary only to pass it to Record_Key_BinaryToStructure. It also sets NewMacroSize from NewBinary.Length and computes iSize with Marshal.SizeOf(typeof(MacroEvent)) times a count capped at MAX_KEY_MACRO minus NewMacro.dwEventCount. At the end it adds iSize to NewMacroSize, but neither value is read again. The function returns Record_Key_StructureToBinary(NewMacro), and the capped dwEventCount is set on its own. So I can pass m_bActionKey straight in and drop NewMacroSize and iSize. Marshal.SizeOf has no side effects, so removing that call is harmless.

The delete routine has two dead writes. One is an else branch that sets iOldPosition = iNewPosition when no BlockCopy is needed. The other is iMacroSizeNormal -= iNodeSize, which runs after the buffer has been turned back into Macro. The clearing loop that follows the branch uses iClearPosition and iMacroSizeNormal, not iOldPosition. Before deleting either write, I still want to confirm that nothing later in the function reads those variables. The remaining cases are simple: a ParentNode local that is always null and can be replaced by passing null, and a binary alias in the time-lookup function. The alias is the same array reference, not a copy, so passing m_bActionKey directly means the same thing.

I'm keeping this to removals rather than putting the computed sizes to use, because nothing consumes them and the returned binary already comes from the structure. Giving them a purpose would change behaviour, which this task rules out. Along the same lines, I'll also clean up the doubled semicolons, the (double)(double) cast, the temporary Icon local, and the redundant null ParentNode in the info tree. After removing Marshal.SizeOf, I should check whether the System.Runtime.InteropServices import is still needed; it probably is, for the conversions.

A test should confirm the behaviour is unchanged. Merging two macros whose combined event count goes over MAX_KEY_MACRO should still cap dwEventCount at that limit. Deleting nodes should still shift the remaining events and reduce the count, including when the count reaches zero. The delay time read for a node should stay the same.